Each RandomR instance should produce its own sequence. Today, drawing from one instance changes what every other instance produces, and reseeding does not give a repeatable sequence. Also, asking for a range whose low and high bounds are equal should return that value and not fail.

RandomR is a xorshift generator with four state words. Only the first, random_seed_val, is per instance. Y, Z and W are static, so every call to RandomInt on any instance advances state that all instances share. Two generators seeded the same way diverge as soon as either one is used. SetSeedData only sets the first word, so reseeding one instance still leaves Y, Z and W wherever earlier calls pushed them. I'm making the three words instance fields with the same initial constants, and having SetSeedData reset them to those constants. That way a seed fully determines the sequence, which I prefer over making random_seed_val static, since that would lose per-instance independence altogether. The class summary comment needs updating to match.

Separately, RandomInt(low, high) computes n = high - low and takes RandomInt() % n, which divides by zero when high equals low. I'll return low in that case. If high is less than low, n wraps around because it is unsigned, and I'm leaving that as it is. Tests should check three things: two instances given the same seed yield identical sequences even when calls are interleaved, reseeding repeats a sequence, and equal bounds return low.